Setting the auto-filter, the sort state or the extension list on a worksheet fails every time. The setter finds or creates the child element and then throws a NoClassDefFoundError naming the CT type, even though that type is available. Any code that assigns these parts of a sheet, such as copying a filter or sort definition, cannot run. The setters should store the given value in the worksheet's XML and return normally.

In CTWorksheetImpl the setters for the auto-filter, sort state and extension list all follow the same pattern. Each one looks up the existing child with find_element_user and, if that returns nothing, calls add_element_user and runs the result through ByteCodeHelper.DynamicCast. Up to that point the code works and leaves a valid target in obj. Then it throws a NoClassDefFoundError unconditionally, so the incoming value (ctaf, ctss or ctel) never reaches the store. The error is not a real class-loading failure. It is just the last statement of the method.

The normal XmlBeans behaviour is to copy the argument into the found-or-created target, so I am replacing each throw with a cast of obj and the argument to org.apache.xmlbeans.XmlObject and a call to set. Casting to the XmlObject interface avoids relying on the concrete CT types at this point. The same stub appears in the row, workbook, stylesheet, dialogsheet, sheet view and XML cell properties implementations, and in the table-column attribute setters, so those get the same fix. An edge case is passing null: set will probably reject it or throw, and that still needs a look. Tests should assign an auto-filter, a sort state and an extension list, check that the getter returns equivalent content, and check that assigning twice replaces the one existing element rather than adding a second.